The address the game downloads its additional asset bundles from is written into the asset loader. It points to one of two fixed addresses, picked by whether the build targets the test server. Moving the bundles to another host, or running against a local setup, means editing code and rebuilding. The address should come from the same server settings resource that already holds the server host, so each environment can point at its own bundles without a code change.

ServerConstants reads the Settings/ServerConstants resource and fills IsTestServer, ServerHost and FacebookAppId. Each one falls back to false or null when its key is missing. The asset loader builds its bundle base URL differently: it picks between two literal URLs based on PlatformBuildSettings.Current.IsTestServer. So the bundle location is the one endpoint that ignores the settings file. I could derive it from ServerHost, as the other server addresses are, but the bundles live on a separate static host. So I am adding an AssetBundlesUrl setting of its own, read with the same null-guard pattern. I am also updating the class summary, which currently says every address is built from ServerHost.

The loader's property then returns ServerConstants.AssetBundlesUrl directly. That creates an ordering dependency: the settings must be loaded before the bundles download, and the download happens in a loading scene before the map's Bootstraper runs. That scene therefore calls ServerConstants.Load() itself. Load apparently gets called again later, so it probably has to be safe to call twice. If the key is missing, the URL is null. The download should then fail through DownloadFail rather than hang, and the loading scene goes on to the map in that case anyway. Every settings asset needs the new key added, with the test and production values that are currently hard-coded. A test should check that the value is read when present and is null when absent.